In the main menu scene as the host builds it, the buttons do nothing when pressed. Continue, New and Load on the main screen are not wired to anything. On each save slot in the load list, the slot body, its load button and its delete button are dead too. The menu's confirmation dialog, which a slot delete or quit brings up, is an empty object with no title and no accept or cancel buttons. So the menu cannot start, load or delete a game. The main menu should be fully clickable, and the confirm dialog should show a title and two working, labelled buttons.

The scene description for the main menu builds `UIMain` with `buttonContinue`, `buttonNew` and `buttonLoad` as bare `UnityEngine.UI.Button` components, so nothing handles their `onClick`. The Google sign-in and achievements buttons next to them already use the `Button(onClick=Type.Method)` form, so that pattern clearly works in this builder and I should follow it. I'll point the three main buttons at `UIMain.OnButtonContinueClicked`, `OnButtonNewClicked` and `OnButtonLoadClicked`.

The slot prefab under `uiLoad` has the same gap, and in more places. The root's own `Button` has no handler, and the inner `buttonLoad` and `buttonDelete` are plain buttons. I'll wire the root to `UIMainPanelSlot.OnButtonLoadClicked`, so a click anywhere on the slot loads it. The inner load and delete buttons will go through the `Button(name, handler)` helper, pointing at `OnButtonLoadClicked` and `OnDelete`. The prefab is inactive and gets cloned per save, so the wiring has to be on the prefab itself. The clones probably keep their `onClick` targets bound to their own `UIMainPanelSlot`, but I should check that the clone path rebinds listeners instead of keeping references to the prefab.

The confirmation dialog is the harder part. `UIMenuConfirmation` has fields named `title`, `acceptButton`, `acceptBut`, `cancelButton` and `cancelBut`. The form `acceptBut` is an odd name, but the field-binding syntax has to match it exactly. The obvious approach is to name the child objects after the fields and let lookup by name fill them. That is risky here, because the persistent root's dialogs are also built with this scene. A child called `title` or `acceptButton` could be picked up by those other dialogs' name-based lookup. So I'll give the children distinct names (`confirmTitle`, `confirmAccept`, `confirmCancel`, plus label text objects under each button). I'll then bind the fields explicitly with `@path` references, including nested paths like `@confirmAccept/confirmAcceptText` for the label fields. A comment will explain why the names differ, so nobody "simplifies" them back to the field names.

The accept and cancel buttons get `UIMenuConfirmation.OnButtonAccept` and `OnButtonCancel` as handlers. The dialog stays inside `Inactive(...)`, so it still starts hidden. Nothing outside this scene entry needs to change, assuming the builder already supports nested `@a/b` paths. I should confirm that before relying on it.

A test should build the main menu scene and check several things. Each main and slot button's `onClick` should have exactly the named handler on the right component. The confirmation's five fields should be non-null and point at the `confirm*` objects. The persistent root's dialogs should not have taken any of those objects by name. The confirmation should also start inactive.